The DEAdjuvant test classes each carry their own copies of the same small helpers: getting the data-access plugin, finding an open MDI child, locating a control by name or by type, pumping messages until a background result arrives, and answering a modal dialog. The copies have drifted apart (one throws when a child is missing, another returns null), so the same call behaves differently from one test class to the next. I want every test class to use one shared set of helpers, with the SQL tools tests reading as plain steps instead of casts and timer plumbing.

SqlToolsTests has its own private versions of several helpers. Its Dal property asserts that ConfigManager.PluginPath is not empty and then returns PluginManager.Plugin_Dataaccess. Child<T> walks main.MdiChildren and throws "未打开" if nothing matches. Find(root, name) returns an untyped Control, so each caller casts to ComboBoxEdit, Button or CheckedListBoxControl. FindType<T> does a depth-first search by type. Until pumps Application.DoEvents with a 20 ms sleep and gives up after 30 seconds. Other test classes keep parallel copies. One has a Child<T> that calls DoEvents first and returns null through Array.Find, plus a type-only Find<T>. Others hold a private readonly IDataaccess dal field or call PluginManager.Plugin_Dataaccess directly. The same idea ends up under different names and with different failure behaviour.

I plan to put one set in MainFormTests, which already has RunSta and CreateMain that the others call, and bring it into each class with "using static DEAdjuvant.Tests.MainFormTests". That choice keeps call sites short: Dal, Child<T>, Until and the finders read like local members, and I avoid a separate base class that the xUnit classes would have to inherit. The finders become two overloads of a generic Find<T>. One takes a name and returns the match already typed. The other searches by type only and replaces FindType<T>. Because the typed lookup returns the control directly, the casts at the call sites go away; for plain text fields I ask for Find<Control>.

The collector dialog in the favourites test is modal, so the test currently builds a System.Windows.Forms.Timer, polls Application.OpenForms every 50 ms for a FrmSQLCollectorDialog, fills txtTitle and clicks btOk, then disposes the timer. I move that into a shared WhenShown<T>(action) that takes the form-specific work as a delegate. The test then only says what to do once the dialog appears, and no other test has to copy the timer logic again.

Edge cases matter because the copies disagree. This class relied on Child<T> throwing when a form was not open, while the other copy returned null after a DoEvents. The shared Child<T> needs a look to confirm it fails loudly and still pumps messages first. Otherwise a missing window shows up as a later NullReferenceException instead of a clear failure. The lookup by name used [0] on Controls.Find, which throws if nothing matches, and the shared Find<T> with a name should fail just as clearly. The shared Dal should keep the PluginPath assertion, since the fields in other classes never checked it. WhenShown has to stop its timer once the dialog is handled, and it has to be cleaned up even when the action throws, or it keeps firing into later tests on the STA thread.

With the shared helpers in place, System.Threading, Pelbevex.DE.IDAL and Pelbevex.DE.BLL are no longer needed in this class. The same cleanup applies to the other test classes: their dal fields and direct PluginManager.Plugin_Dataaccess calls become Dal, and their local Child/Find copies go. I am also taking PasteIsOfferedOnlyWhenTheClipboardHoldsText out of this class. It checks editor clipboard behaviour more than the SQL tools, and I still need to confirm it is kept in another test class and not simply lost.

The existing tests are the check here. The procedure wizard flow, the query analyser's "(2 行受影响)" message and grid rows, the SELECT 1 run through the platform, and the favourites round trip through the collector dialog should all pass exactly as before. A missing MDI child or a dialog that never appears should still end in a clear assertion failure or timeout, not a hang or a null dereference.